Several methods that build HTML for content lists, previous/next links, the Flash picture slideshow and the first headline use local variable names that say nothing or mislead, such as str2, str3, dakai, isc, lsm and djid. One variable that holds the slideshow captions is even called lifile. Some places also convert the list count to an integer again when it is already one. This makes the code hard to read and easy to break. Please make the names describe what they hold and remove the needless conversions, with every generated string left exactly the same.

The list-building method declares a set of string locals up front and fills them row by row from the content table. str3 holds the grey hit-count span, str2 holds whatever chkchownew returns for recent items, dakai holds the bracketed lanmuname, isc is the concatenation of the top, recommended and image markers, and title is not a title but the inline style attribute taken from tcolor. The final li line joins all of them, so anyone reading it has to trace each name back to see what appears where. I want the names to say what each piece is: hitText, newIcon, lanmuText, marks and titleStyle. The join line then reads roughly in the order the markup comes out.

In the same method, list is already an integer parameter, because it goes straight into the limit clause and is compared as a count. Convert.ToInt32(list) is a no-op, so I assign it to i directly. The slideshow method has the same pattern in its for-loop bound, where it calls Convert.ToInt32 twice inside a conditional. I simplify that to compare list against dt.Rows.Count directly. The bound stays the smaller of the two, and I keep the greater-than comparison exactly as it is, so the number of iterations does not change.

The previous/next method builds its query in a variable called lsm in both the "up" and the "else" branches. I rename it to sql in each branch. Because C# does not let a nested block declare a local with the same name as one in an enclosing scope, I need to check that the method has no outer sql variable. The two branch blocks are siblings, so using the same name in both is fine. The same check applies in GetFirstHead, where djid is really the where-clause condition and becomes condition. I need to make sure nothing else in that method already uses that name.

The slideshow method has the most misleading name. lifiletr holds the image paths, but lifile holds the trimmed texttr and is written into the JavaScript texts variable. I rename it to litexts so it matches the JavaScript it feeds and is clearly different from lifiletr. Nothing about the Substring calls or the script lines changes.

I considered going further, for example resetting the per-row strings inside the loop or parameterising the SQL. That would change behaviour or widen the scope of a change meant only to improve readability, so I keep this to pure renames and the removal of redundant conversions. Every identifier I touch is a local, so no callers need updating. No signatures change either: GetFirstHead keeps its parameters and the list method keeps its list parameter.

To verify, I would render the list method with hit, news, lmname and dtj each switched on and off, and with rows that have a colour and rows that are Transparent or empty. I would then compare the HTML string byte for byte with the output from before the renames. The count cases worth pinning down are list larger than the row count and list smaller than it, in both the list method and the slideshow loop. The files, links and texts variables in the slideshow script, the previous and next links, and the first-headline output with id 0 and with a real lanmu id should all come out identical.